DaoFactory stores the ICancelable that callers pass in and exposes it through a public Cancelable property, but none of the DAOs it builds takes one. This dead state misleads readers into thinking cancellation reaches the DAOs. The factory should stop holding and exposing it.

Today DaoFactory keeps the cancelable from its constructor in a _cancelable field and hands it back through a Cancelable getter. Nothing among the DAOs the factory builds takes a cancelable, so the field is only carried around. I want to drop the field and the property and leave a short comment saying callers still pass a cancelable that nothing uses.

I am keeping the constructor parameter for now. Removing it would break every call site, and the cleanup is meant to be local. The risk is that something outside reads DaoFactory.Cancelable. If IDaoFactory declares it, the interface has to change too. The same goes for any consumer, which probably still needs a look. DatabaseSync is getting a similar trim of its unused _daoFactory field. There is no behaviour to test beyond a clean build and the existing tests still passing.